The settings activities and the login activity are full of sloppy local names that make the code harder to read and maintain. Examples include a snake_case `check_internet_conection` next to a PascalCase `CheckConnection`, a `ulogaString` that actually holds the "no access" error text, leftover `intent1` variables, and a misspelled `reggistracijaBtn`. There are also unused `locale` reads in the Home-button handlers. Tidy these so each name says what it holds, without changing any behaviour.

In this settings activity, OnCreate calls the connectivity helper through a local named `check_internet_conection` and stores the result in `CheckConnection`. That breaks C# local naming twice, and "CheckConnection" reads like a method rather than a flag. I'll use `checkInternet` and `isConnected` so that `if (!isConnected)` reads naturally. `ulogaString` holds the `nemaPristupaGreska` string, not a role, and it is used for both the missing-user Toast and the missing-uloga Toast. I'll rename it `porukaGreske` in all three places. In OnOptionsItemSelected, the Home case reads `Resources.Configuration.Locale` into a local that is never used before OnBackPressed. It does nothing, so I'll drop it rather than wire it up. I'm leaving the method name `CheckInternetConection` on the helper alone, because renaming it would reach beyond these activities.

The same cleanup applies to the sibling activities. The languages screen and the login screen get the same connectivity rename. The two settings screens that scale the back-arrow bitmap get names that separate dp from px: `iconDp` and `iconPx` replace `pixels` and `dps`, which had it backwards. `intent1` becomes `intent`. The login button field and its click handler drop the double "g". Each of these is a rename local to its file, so the risk is a missed reference, and the compiler will catch that. There is no behaviour to test. A build, plus a quick check that Home still navigates back and the Toasts still show, is enough.